The page renderer hardcodes the copy limits (1 to 5) and the "*** SEGUNDA VIA ***" banner text, and the ESC/POS renderer probably carries its own copies of both. If one side changes, the two outputs could disagree on how many copies print or what the second-copy banner says. Page and ESC/POS output should always apply the same rules.

RenderizadorDePagina clamps documento.Vias with Math.Clamp(documento.Vias, 1, 5). When documento.SegundaVia is set, it puts the literal "*** SEGUNDA VIA ***" in front of each copy's lines. It does this in two places: the structured path when documento.TemLinhas is true, and the older plain-text path that builds viasAntigas. These values are likely duplicated in the ESC/POS renderer, so they could drift apart. I'll make RenderizadorEscPos the single owner by giving it public constants MinimoDeVias, MaximoDeVias and FaixaDeSegundaVia, and have the page renderer read them. I'm not moving them into a separate shared class because the ESC/POS renderer seems to be the natural home. RenderizadorEscPos itself also needs updating to use the new constants rather than its own literals.

Behaviour shouldn't change. The constants must keep the values 1, 5 and the same banner text, and the comment about 0 becoming 1 and 8 becoming 5 must still be true. In the structured path, the style list still has to get its matching extra first entry so line and style indices stay aligned. Tests should check that the page and ESC/POS outputs use the same clamp bounds and the same banner text, on both rendering paths.